The automated play tests cover only the main menu. The level selection and the levels themselves have no coverage. Two faults show up there. Winning an earlier level again lowers the saved progress: a player who has reached level 5 and replays level 3 drops back to 4. Pausing a level does not keep the audio paused, although the game is frozen. I want the selection and the levels brought under the same scripted, headless tests as the menu, and both faults fixed, so that progress is never lost and pause actually silences the game.

Today the harness boots only the main menu scene, so tapping Play has nowhere to go. The tests stop at the menu's own buttons, and the level selection and level scenes run untested. I have to register the selection and level scenes with Engine.Boot. Each one needs a scene builder that creates the objects its scripts look up or are wired to. On the selection side that is SelectioScript with its pleasewait, the ten locks and sound. On the level side it is Controlls with its texts, dialog box, player, map, the eight targets carrying collision, and the eight story hints. The harness also needs a way to "reach" a target. Since there is no physics, the simplest honest approach is to send OnTriggerEnter with the player's collider to every object whose name starts with "target". That runs the same handler a real touch would.

For the tests I add a helper that gets to a level the way a player does. It starts with the saved progress, taps Play, taps the selection button and runs one frame before the test's own commands. The button naming is uneven. Level 1 is "loadlevel" and level n is "loadlevel" followed by n−1, so tapping loadlevel2 should leave GameManager.Instance.gamelevel at 3. The helper has to encode that rather than each test guessing it. I prefer reaching levels through the selection over poking gamelevel and loading scene 2 directly, because the path through the buttons is what players use and is where the lock check lives.

The progress bug is in the win path of Controlls. It checks whether gamelevel is at or below the saved "gamelevel", increments gamelevel, then writes that incremented value back. When a player replays level 3 with 5 saved, the condition holds, gamelevel becomes 4, and 4 overwrites 5. I could tighten the condition, but gamelevel still has to advance so that Next Level opens the following level. Writing the larger of the new value and the stored one keeps the advance and never lowers the save.

The audio bug comes from StopGame. It runs after the pause tween, and its comment says as much, yet it unconditionally sets AudioListener.pause to false. That undoes what gamepause just did. I remove that line from StopGame. StopGame probably also runs on win or game over. Whether audio is meant to resume there, and whether something else already handles it, still needs a look. Resume has to restore both Time.timeScale and AudioListener.pause, and the test checks that.

Edge cases for the tests. In the selection, a lock is shown only above the saved level, and tapping a locked level must stay on scene 1. A win on level 8 must not show nextLevel, since there is no ninth target. Back and escape both return to scene 0. Leaving a paused level through Menu must reset timeScale to 1, or the menu would come up frozen.

The tests should pin down behaviour a player sees. After loading level 2, the map and pleasew8 show first, then hide after the wait, and the story hint slides in to x 0 and back out to 10. The player's start position and heading are checked, and exactly the current target is active. A win shows the next-level text and button and moves the dialog box on screen. Next Level opens level 3 at its own start position. Pause hides the UI, map and target and freezes time and audio. The map button toggles the map.